The developer test form can't show what each tray icon status looks like. The only way to see the pause, success, error and animation icons is to drive real updates into those states. I want a "switch icon" button on the test form. Each click should move the main form's tray icon to the next status, in this order: pause, success, error, the first animation frame, then no icon. That makes the icons quick to check by eye, and a unit test should lock the order in.

The tray icon belongs to the main HiddenForm, held in a private notifyIcon field. Its images come from the form's Icons collection: PauseIcon, SuccessIcon, ErrorIcon and the AnimIcon frames. TestForm has two buttons today. I'll add a third, labelled "switch icon", whose click handler reaches UpdateManagerForm.MainForm and sets the next icon in the cycle. It goes through the main form rather than holding icons itself, because the tray icon lives there and MainForm is the one shared way to reach it.

The test builds its own HiddenForm and installs it as UpdateManagerForm.MainForm. It remembers the previous value and puts it back afterwards so other tests aren't affected. It reads notifyIcon by reflection because the field is private. It finds the button by its text "switch icon" rather than by its field name, since button3 is private too. It then clicks five times. After each click it asserts with Assert.Same that the exact Icon object matches, in order: pause, success, error, AnimIcon[0], then null. Identity rather than equality catches a handler that loads fresh copies instead of using the collection's icons.

The test assumes a new HiddenForm's tray icon starts in a state where the first click gives pause. I need to confirm that in the handler's logic. The last click must clear the icon to null, so the cycle visibly ends.

The test needs System.Drawing for Icon, and probably System.Reflection and System.Windows.Forms if they aren't already imported. It takes the place of the DownloadManagerIni test at this spot. Whether that ini coverage should live somewhere else still needs a look.